In the costume, gacha, incubation and present scenes the test host builds, most buttons have no visible label, so the `show` listing does not reveal what can be clicked. Several texts also share one name: every gacha machine has a "Price", both button actions have a "RemainingTime", each challenge button has an "UnlockStage". A test looking a text up by name cannot tell which one it gets. I want every button in these scenes labelled with its own name so `show` lists it, and every such text named uniquely. Tests should then be able to read, for example, the present button's remaining time.

Right now these scenes build most buttons with the plain Button helper. That gives a clickable object with a name and a listener but no Text under it. Only the costume selector's Wear, Purchase and Lock buttons go through CostumeButton. That helper adds a label, but with hand-written text ("Wear", "In-app purchase", "Locked") and no way to build the button inactive. Back and the four tabs on the costume canvas, the gacha return button, the incubation Wear, Back, Gacha and Share buttons, and the present scene's buttons all come out unlabelled. The gacha and present action buttons are built by CostumeAction, which also adds no label.

There are two problems. The first is the missing labels: going by the intent behind `show`, a button is listed through the label under it, so an unlabelled button is invisible in the listing. The second is naming. CostumeAction names its timer "RemainingTime" on every button it wraps, and the gacha loop names each machine's price "Price". A name lookup such as TextOf then hits whichever object comes first.

I'll make CostumeButton the one way these scenes build a named button. It will drop the text parameter, use the button's name as the label, and take the same optional active flag as Button so the incubation and present buttons that start hidden can use it too. I could add a Label call at each site instead, but that scatters the same two lines everywhere and makes it easy to forget one. Using the name as the label text keeps it predictable: what `show` prints is exactly what "click X" accepts. CostumeButton returns the GameObject, so the Set calls that used to take Button(...).gameObject pass its result directly. CostumeAction will also label the button with its own name and name its timer from the button, so it becomes PresentButtonTime and GachaButtonTime. Gacha machine prices will be prefixed with the machine type.

The costume selector needs care. Today its play, purchase and lock buttons are created after Add<CostumeSelector> and then set into the component, because their listeners point at the selector. I'd rather hand those three to Add together with the buy button, so the component probably sees them from the start, like its other fields. That means creating them first with a null listener and attaching OnClickButtonPlay, OnClickButtonPurchase and OnClickButtonLock afterwards through their Button components. CostumeButton has to accept a null onClick. That also covers Share, which has no handler. Buttons built inactive still get their label, so they only appear in `show` once they are switched on, which is the behaviour I want.

Other files follow the same rule. The present test that reads "RemainingTime" has to read "PresentButtonTime" instead. The challenge buttons' "UnlockStage" should take the button's name. The story scene's Pass button wants a label too. I will check for any other test that still looks up the old Price or RemainingTime names.

Tests should cover three things: each text lookup now resolves to the intended object, clicking these buttons by name still reaches the same handlers, and nothing in the log shows an exception. The present-timer check reading "05:59:5" from PresentButtonTime is a good anchor. So is a challenge run that clicks through lobby buttons and reads records by path.